The account info screen no longer builds. The group data it reads has changed shape, so its registration date and last connection date are now in a nested record with new field names. The screen should show both dates again, in the same formats.

Right now GUI_AccountInfo reads Starter.API.Game.GroupData.signinDate and lastConnectDate directly. It formats the first as "yyyy/MM/dd" and the second as "yyyy/MM/dd hh:mm:ss", and it only writes each when its text field is set. The group data type was reshaped, so those values now sit under a nested groupData member as signin_date and last_connect_date. The old names stop compiling. The same rename has to be made in the shop sell-period code, which counts from the sign-in date. That code lives in GUIExt_ShopItem_SellPeriod and GUIData_ShopItem.

I could add forwarding properties on GroupData to keep the old names working. But the other callers are moving to the nested fields directly, so I'll follow that and not keep two paths. The null checks and format strings stay as they are. The "hh" means 12-hour time with no AM/PM marker. I'm leaving it because the task is only to restore the screen. A test should check that both labels show the nested values in the same formats as before.